The PVP round trip has no end-to-end test. Nothing checks that challenging another player from the ranking list brings this player into the PVP stage. Nothing checks that pausing and confirming the exit brings them back to their own stage in normal mode, at the stage they were on. This flow crosses scenes and the server, so it breaks easily and needs a test.

The network job tests already sign in a target account with ServerLogin and boot a returning player at a given stage with Returning. They also have an Until helper that runs frames until a condition holds. The stage-to-dungeon-to-stage trip is covered in StageTests, but the PVP trip is not tested. I want to drive it the way a player does. I call PvpMgr.Create and SendAskPVP with the target's index, which is what the challenge button on a ranking row probably does. Then I wait until the old StageMgr instance is gone, a stage is up again, and SystemMgr.m_Mode is PVP.

For the way back, I press Click_PVPPause on PVPUI and confirm with Click_Accept on TwoButtonMgr. I wait again for the PVP StageMgr to be replaced and for a stage to be up. Then I assert that the mode is NORMAL and that PlayerMgr.GetStage is still 6, the stage the player started on. Comparing against the earlier StageMgr instance makes sure I see a real scene change and not the same stage. For the real flow to work headless, SystemMgr probably also has to keep PvpResultMgr across scenes and create a UserAim in the Stage scene.